Requests to the design server break when the user name, password or a typed design number contains characters such as &, +, #, = or spaces. The values go into the query string exactly as typed, so the server receives split or altered parameters, login fails, and image or detail lookups come back wrong or empty. Design searches should also not send a design filter the user never entered. Credentials and user-typed design numbers should reach the server exactly as entered, on every request this screen makes: image fetches, design details, the distributor list, sorting, filtering and paging.

Right now every request URL on this screen is built by plain string concatenation: hrequestn, the page name, hrequestnn, then this.UserName, "&PASSWORD=" and this.pwd1, and then more parameters such as DESIGNNO or the accumulated qryStr. None of the values are encoded. A password containing & ends the PASSWORD parameter early and the remainder becomes a bogus parameter; a + decodes as a space on the server; a # cuts off everything after it as a fragment. The same applies to txtDno.Text and txtDesignNo1.Text in the design image and GetDesignDtls lookups, and to dno when it goes into qryStr as "&DESIGN=".

The fix is to pass each user-supplied value through Uri.EscapeDataString at the point where it is concatenated. I prefer this over building a full query with a builder because the URL prefix comes from hrequestn and hrequestnn, whose exact contents (probably a base address plus something like a user-name key) I do not want to reparse or restructure, and because the change then stays local and mechanical across the many near-identical call sites: the first image view, the distributor request, the design-number image and details, reqSort, reqFilter, reqPage, reqSV and all the thumbnail and full-size bitmap fetches. EscapeDataString is also the right choice over the older Uri.EscapeUriString, since the latter leaves & and = alone, which are exactly the characters causing trouble here.

Encoding dno must happen only once, at the point it is appended to qryStr, not when it is assigned from txtfilEditDNo.Text.Trim(), because dno is also compared against "" elsewhere and probably reused; storing an escaped form would double-encode on the next pass. The same holds for the Sort branch, which appends dno when it is not empty.

That comparison raises a separate problem. dno, year, fromWt, toWt and pcs are declared without initial values, so they start out null. A check like dno != "" is true for null, which means the sort path can append "&DESIGN=" followed by nothing when no filter was ever set; the other fields are probably checked the same way. Initialising them to string.Empty makes those checks behave as intended and also keeps EscapeDataString from receiving null, which would throw. srtN and srtT are always assigned from spinner values before use, so I leave them as they are.

Edge cases to keep in mind: EscapeDataString throws ArgumentNullException on null, so I still need to confirm that UserName and pwd1 are always set before any of these handlers can fire; if either could be null the call would now crash instead of sending "PASSWORD=". EditText.Text should be non-null, but an empty design number simply encodes to an empty string, which matches current behaviour. Ordinary alphanumeric credentials encode to themselves, so existing users see no difference.

A test should use a user name and password containing &, +, #, = and a space and check that the server receives them unchanged for both the image and detail endpoints; enter a design number with a space or slash and confirm the lookup returns that design; and run a sort with no design filter set to verify that the request carries no DESIGN parameter at all.